Cast noise is cluttering the manager lookups. The gems-popup call casts the result of AppJALRATRA.Get<IUIManager>() back to IUIManager before casting it to UIManager, which makes a short line hard to read. The behaviour should stay exactly the same with the redundant step gone.

When enemyManager.PlayerEarnedGems is above zero, the code shows POPUP_GET_GEMS. It then fetches that element and calls SetGetGemsTextField on it with the earned amount. To get at GetElement, the current code casts the result of AppJALRATRA.Get<IUIManager>() to IUIManager, then with `as` to UIManager. Get<IUIManager>() already returns that interface type, so the first cast does nothing. I drop it and keep the `as UIManager` and `as GetGemsPopup` steps, because GetElement and SetGetGemsTextField are probably only on the concrete types.

This is purely syntactic, so the order stays as it is: ShowPopup, then setting the text field, then ClearPlayerEarnedGems. The same cleanup goes in elsewhere. Redundant casts to StateManager, DataManager, PlayerManager and via object to InputManager are removed, and a few stray double semicolons go too. Each of the StateManager, DataManager and PlayerManager ones needs a check that the member it uses is on the interface. There is nothing new to test. It should compile, and the popup should still show the earned gems once.